The custom-level rank list item still uses the old map-designer type and its old category names. The shared gameplay types now live in a common namespace, and the categories have clearer names. The item must build against them and keep behaving exactly as it does now.

Today the rank item classifies each map in FillData. A DesignerID of -999 becomes MapDesignerType.FromServer, and the fallthrough case becomes MapDesignerType.Designer. A preceding branch probably handles the player's own maps. Elsewhere, any item whose designerType is not FromServer is queued with m_UILevelCustomRankContent.AddDownloadCaptureList, though that value may still come from the previous FillData and reflect an earlier map. The designer enum has probably moved into the TelmeDex namespace along with other shared types, and its members were renamed. The old names no longer resolve here, so I import TelmeDex and map FromServer to Official and Designer to OtherPlayer. I won't add aliases that keep the old names, because that would split usage across the codebase.

The mapping must stay one-to-one so nothing changes at runtime. The -999 rule still means official, and items whose designerType is Official still skip the capture download. The other UI classes that use these types need the same import; I still need to check each of them for the old member names. A test should confirm two things. A DesignerID of -999 yields Official, and once designerType holds it the item is not queued for capture download. Any other non-own ID yields OtherPlayer and is queued.